Reload in the file viewer cannot report "unchanged" once the held file has changed. After one change, every later Reload still treats the content as changed. Reload should say whether the content changed since the last read, not since the file was opened.

Today `FileContentSource` takes a `ContentRevision` from the length and last write time when it opens the file. `GetRevision` returns that stored revision while the held file still matches it, and returns null as soon as either value differs. That null is permanent: an appended file never goes back to its opened length and time. Whatever compares revisions on Reload therefore probably sees "changed" every time after the first edit. I want `GetRevision` to report the held file's current length and last write time, so the caller can compare one read's revision with the next. Keeping null as a change signal would only hide that comparison.

With this, the source never returns null and no longer reads length and time at open. I need to check that callers compare revisions by value, and how they treat a null now that this source never gives one. `IsStillNamed` is documented against "the opened file's length and time", so I must check what it compares once the stored `_revision` is gone.

A test should cover three Reloads: one before any edit reports unchanged, one after appending reports changed and re-reads, and one more after that reports unchanged with the new byte count.